Shared code that refers to the field-service IDOs, such as FSSROs, FSIncidents and SLObjectNotes, has no single place that lists their names. A new local settings row also has no named defaults for its list filters or its attachment handling. Each caller must repeat the exact table name or number, so one typo or mismatch goes wrong silently. One shared set of these names and defaults is needed. Separately, the comment on how the sync detail log is restored from a saved status is wrong, and it needs to describe what actually happens.

Where Shared restores a saved status into CurrentSyncStatus, it copies the counters and then works on Detail. It holds the current value in temp, sets Detail to null, and then sets it to status.Detail. The comment there says the detail passes through null and the saved detail, ends on its earlier value, and drops the saved detail. That only holds if Detail is a plain property. SyncStatus.Detail is not: null clears it, and any other value is appended as a new line unless the log is empty. So the null restarts the log and status.Detail becomes its first content. The step that probably follows, assigning temp back, appends the lines logged so far rather than replacing them. I am only rewriting the comment to say this. The code stays as it is.

For the names, I am adding string constants to Shared, spelled exactly as each class's [Table] attribute gives them. Every caller then shares one spelling, and a rename is a single edit. For the defaults I use small enums with explicit values rather than bare numbers. ListFilters has No = 0 and All = 2, matching what LocalSettingsViewModel gives a new row. HandleAttachments has DoNotAttach = 2, stored in gHandleAttachmentsInt. The explicit values keep what is stored unchanged. Existing call sites that still use literals need a look so they can move over.

A test should check that each constant equals its class's [Table] name, and that the enum values match what LocalSettingsViewModel writes. For the log, it should check that the restore sequence leaves the saved detail first and the earlier lines after it. It should also cover a null or empty temp, because a null would clear the whole log.